The star-purchase popup and its related code are hard to read because several names mislead. The loop variable holding a star pack is called "pre". The rubies-to-stars conversion method is misspelled with a lowercase "to". A setter's parameter is called "get". The pre-win popup's "SetLivesLeft" sets win text and auto-closes rather than lives. Two popups also keep a counter that nothing reads. The code should say what it does, with no change in behaviour, so the next person working on star or ruby purchases is not misled.

In BuyStarsScreenPopup, each pass of the button loop takes a KeyValuePair from The.rubySetup.StarsExchangeRates and calls it "pre". The comments already treat Key as the star amount and Value as the ruby price, so "pack" fits. That is also the name Integration already uses for the same pairs when it loops over StarsExchangeRates. The needed/given arithmetic and the label text (Value plus " [ruby]") stay the same; only the identifier changes. In the onFinished delegate, `j` is declared and incremented once per button but never read, and BuyGoldBigScreenNew has the same dead counter. I am deleting both rather than finding a use for them.

Integration.ConvertRubiestoStarsWithBonus is public and BuyStarsForRubies calls it. I am fixing the capital outright instead of keeping the old name as a forwarding alias. A rename makes the compiler report every caller, and a second entry point would keep the typo alive. I still need to search the whole project for other callers, including any string-based or reflection lookups the compiler would not catch. The same applies to SetRubies in WaitingRubyPopup, where only the parameter changes from "get" to "rubies", and to PreWinLevelPopup.SetLivesLeft. Its comment says it closes itself after a delay, so SetWinTextAndAutoClose describes it better, and since it is internal the callers to find should be few.

None of this is meant to change behaviour. The check is that the project builds, and that the star buttons show the same given amounts, bonus and ruby prices as before. Buying a pack should still go through the renamed conversion and onConvert. The pre-win popup should still close after the same delay.